In the Y and Y2 axis range setup, a boolean named `compMinit` marks when a manual range cannot be used and the code should drop back to the automatic range. The name says nothing about that role, and the nearby comment repeats it, which makes the fallback logic hard to follow. Rename it so the name states its purpose. Behaviour must stay exactly the same.

In both the numseries block (Y axis) and the numaxis block (Y2 axis), a local flag starts false. When the axis range is not auto, the code tries the manual range. In the failure branch (the comment says that is when GetRangeValues does not report success) the flag is set true. The next condition is `m_AxisRanges[...].auto || flag`, so the auto-range code runs either when auto is configured or when the manual attempt failed. The flag therefore means "use the auto range". The name `compMinit` hides that, so a reader has to trace the branches to work it out.

I'll rename it to `useauto` in both blocks and update the comment that mentions it, so the comment and the name agree. Each flag is local to its own block, so no other code depends on these names. That keeps this a pure rename. I'm not restructuring the fallback into a helper or an early return, because that would risk changing which branch runs. There is no new behaviour to test. The existing checks that manual ranges fall back to auto on failure should still pass unchanged.